In the photo booth's share flow, a failed screenshot capture on Android leaves the screen stuck. When the captured bytes for a Facebook or Twitter share come back empty, the loading bezel stays up and the back and share buttons never return. The user then has no way out of the screen. Email has the same problem on non-Android platforms: the bezel shown by the email button is never hidden and the buttons are not restored. Every share path should end with the bezel gone and the navigation buttons usable again, whether or not the share went through.

Right now the Facebook and Twitter coroutines check whether the screenshot bytes are null or empty. On failure they log an error and `yield break`. That early exit skips the block further down that reactivates `m_BackButton` and `m_ShareButtons`, and nothing hides the bezel. On the Facebook success path, `facebookAndroidPhotoCallback` hides the bezel, and the buttons come back right away. The Twitter success path fires `TwitterAndroid.postUpdateWithImage` and records the post type. The email coroutine opens the composer only on Android, and only inside that branch does it restore the buttons and call `Localization.Localize()`. On any other platform the bezel that `EmailButton` showed is never hidden, and the buttons stay off.

The fix is to stop returning early. The error branch should call `m_MCP.HideBezel()` directly. The post and its follow-up work (the Facebook upload, the Twitter post plus `SetTwitterPostType`) move into an else. Execution then falls through to the shared button-restore code. I could copy the button restore into each error branch before the `yield break`, but that would duplicate the block and could drift out of sync. Letting control fall through keeps one restore path. For email, I add an else that hides the bezel on non-Android platforms. I also move the button restore and `Localize()` out of the Android branch so they run on every platform. The comment about other platforms and the summary on `EmailButton` need updating so they describe this.

Some edge cases need care. In the Facebook error case, hiding the bezel ourselves is correct because no callback will fire. In the success case we must not hide it early, since the callback does that. I also need to check that no Facebook or Twitter code after the restore block depends on a successful post. The Flurry log in the email flow still runs afterward on every platform, as it did before. Whatever follows the button restore in the Facebook and Twitter coroutines now runs on the error path too. I should look at that code to confirm it is harmless there.

A test should simulate empty screenshot bytes for Facebook and for Twitter. It should check that `HideBezel` is called and the back and share buttons are active. It should also check that no post is attempted and the Twitter post type is not set. For email on a non-Android platform, it should check that the bezel is hidden and the buttons come back. On Android, the composer path should still restore the buttons as before.